Writing a modified variable in the EDDL view fails with a null reference error when the variable defines no pre-write or post-write actions. Writing such a variable should simply proceed with no actions run, because many device variables have no write actions at all.

When a variable's InputDataStatus is inputDataStates.Modified, the code builds a list of method names. It does this by looping over variable.Actions.pre_write_act and, in a second place, over variable.Actions.post_write_act. Those collections are probably left null rather than set to empty when the EDDL description has no write actions. If so, the foreach throws as soon as it starts, and the write is aborted for any variable without actions.

The smallest fix is a null check on each collection just before its loop, so method_ls stays empty and the rest of the path runs as it does now. I could instead make the action lists always start out empty wherever Actions is built. That code is elsewhere, though, and other readers may depend on null meaning "not defined", so I keep the guard local. I am assuming variable.Actions itself is never null. That still needs a look, because a null Actions would fail the same way. A test should write a modified variable that has null pre-write and post-write lists and expect no exception and no methods run. Variables that do have actions should keep their current behaviour.